When a controller's Comments or Description contain an apostrophe, saving the controller stores a backtick in its place, so the text reads back wrong. The interval values are also written to SQL using the current culture, so on machines with a comma decimal separator the update can break. Saving a controller should keep apostrophes exactly as typed and write the intervals correctly under any regional setting.

Right now the controller's Update builds one SQL string. Comments and Description go in with every single quote turned into a backtick. The comment above the statement says as much: a stored apostrophe reads back as a backtick. The four interval fields, InterValA, InterValD, InterValP and InterValR, are added with a plain ToString(). So their format depends on the thread culture. If those are non-integer types, a comma decimal separator puts a comma inside the numeric part of the UPDATE, and the statement becomes malformed. The fix is to double the quote instead, which is the standard SQL escape and keeps the value intact. The intervals get formatted with CultureInfo.InvariantCulture, which means adding the System.Globalization using. I'll drop the stale backtick comment.

There's another way to escape here: the Esc helper is already used for Block and Id. I'll follow the direct Replace("'", "''") form used on the sibling objects, since Esc's exact behaviour still needs a look. Block, Id and the separate parameterised picture write stay as they are. Existing rows already hold backticks and won't be converted; that probably needs a separate decision. Tests should pin down that an apostrophe in Comments or Description round-trips through Update and read. They should also pin down that under a comma-decimal culture like de-DE the intervals serialize with a dot and the update succeeds.